Several service classes in the `ixtador.mngsrv.impl` and `Ixtador` namespaces can only be extended by editing this one large file. These are `DataParamType`, `DataTable`, `DeepContext`, `OCViewCollection`, `Reinforcement` and `ShallowContext`. We want to add members to them from separate source files, so new work stays apart from this file and is easier to review. Their existing behaviour must stay the same.

Each of these six types is declared once, as a plain class. Because none of them is marked `partial`, the compiler will not accept a second declaration of the same type elsewhere in the assembly. Any new member would therefore have to go into this already long file, next to code that handles native memory and corrupted-state exceptions. So the cause is only the missing modifier. I could subclass or wrap the types instead, but `DataParamType` and `DataTable` are `sealed`, and wrappers would not give extra members direct access to protected state such as `Reinforcement`'s `Memory`. Marking the declarations `partial` is the least intrusive option. I keep `sealed`, the access level and the base lists (`IDataTable`, `IDisposable`, `ILineForce`, the `IEnumerable` interfaces) on these declarations. Other parts may leave those out or repeat them consistently, but they must not conflict.

Edge cases: every part has to sit in the same namespace with matching casing, because `Ixtador` and `ixtador` are different namespaces. No part may restate a conflicting accessibility or a different base class. Whether the additional parts live in files changing alongside this one still needs a look. The autocomplete control gaining `Filters` looks like separate work in the same batch. Nothing's runtime behaviour changes, so a test should pin down that the assembly still builds. It should also check that existing members, such as the `Dispose(bool)` overloads and the constructors, are reachable exactly as before.